Code that needs a process from the business-process data (by its id, by a form, or the main process of a business process), or a process's effective time zone, has no shared way to ask for it through the application context. The process entity should offer these lookups, as the other entity classes are getting, so callers don't rebuild the same queries and the same parent-walking logic each time.

The process entity already has the real queries in private helpers, _GetProcessByProcessId and _GetProcessIdListById, which take an already-resolved entity context. Callers outside the class hold an IEntityContext, and EntityModelHelper.GetEntityContext is the established way to turn that into the context. So I add thin public wrappers that resolve the context and delegate, keeping the query logic in one place rather than duplicating it. The step entity's new first-step lookup will call the process lookup with ProcessPreLoading.Steps, so the wrapper has to forward includeOptions, defaulting to None. Next to it I add the lookups callers ask for most: the main process of a business process, the process behind a form, and the time zone.

The main process is the one with is_global == 1 and no root_process_id; FirstOrDefault gives null when a business process has none. The time zone belongs to the top-level process, so I follow cf_bp_processes_parent up to the top and return its tz_setting. That walk probably relies on lazy loading of the parent navigation, which I still need to confirm. An unknown process id returns null instead of throwing. A test should check that a nested child returns its top ancestor's tz_setting, that a missing id gives null, and that a non-global or rooted process is never picked as the main one.